The hand-written precompiled protobuf serializers in the PrecompiledProtos partial class do not build against the protobuf-net library the project references. They name the varint wire type by a member that this library's WireType enum does not have, and the DailyQuest read/write methods use a bare DailyQuest type name that probably does not resolve where it is used. The serializers should compile again and produce exactly the same bytes on the wire as before, so that saved data and server traffic stay compatible.

Every write path in these serializers emits a field header before an integer or boolean value, through ProtoWriter.WriteFieldHeader with WireType.Varint. Examples are idItem and idCategory, the ReqField and ReqLicence fields, the Mission location id under field 5, and the long run of uint? and bool? fields in the task writer. The packed-array readers in the sibling partial files also pass WireType.Varint to ProtoReader.HasSubValue. In the protobuf-net API this project builds against, the member for wire type 0 is named Variant, so each of these references fails to compile. It is a naming mismatch only. The encoding these calls ask for is already correct.

My fix is to rename every use to WireType.Variant, in this file and in the other PrecompiledProtos partials that share the same problem. I considered casting a literal to WireType, or adding a shim, but both are worse. A cast hides intent at dozens of call sites, and an external enum cannot take an alias member. Upgrading protobuf-net to a release that spells it Varint would reach far beyond these serializers, and it could change reader and writer behaviour that the hand-written code depends on. Renaming keeps the intent readable and touches only the spelling.

The DailyQuest methods are a second, separate compile problem. Write and Read take and return a bare DailyQuest and construct new DailyQuest() in several places. The neighbouring methods qualify their types: the other partials use ClientConnection.ExtEventSeen, ClientConnection.MinMaxUInt and global::ClientConnection.Task.TaskAnimal. So the bare name probably does not resolve, or is ambiguous, from inside PrecompiledProtos. I plan to qualify it as ClientConnection.DailyQuest in the signatures and at every construction site in Read, including the fallback allocation after the loop. The callers that dispatch to these overloads still need a look, to confirm they pass the same type and that overload resolution picks the right method.

What has to stay fixed is the wire format. Field numbers must not move. The location id stays on field 5, which the existing comment explicitly requires. The writers that always emit values, such as ReqField.field, ReqLicence id and level, and MinMaxUInt min and max, keep doing so even when the value is zero. Nullable fields are still skipped when null. In the task writer, the reuse of timeLimit and sessionOnly as scratch variables for later fields is untouched, and so is the early return before field 27. I am not changing any of that logic here. The readers keep both branches for repeated ints, the unpacked per-element headers and the packed length-delimited block, because the server may send either form.

Since Variant names wire type 0, the bytes produced should be identical to what the code was written to produce. I still want that checked rather than assumed. I also need to search the remaining partial files for any other Varint reference, because the build only succeeds once every one is gone.

A test should serialize representative objects through this model and compare the bytes against known-good output: a ReqLicence, a MinMaxUInt, a task with a mix of set and null optional fields, and a mission with a location id. It should assert field 5 for the location id. It should round-trip a ClientConnection.DailyQuest and note that null elements in repeated fields are dropped, as documented. Finally it should feed both packed and unpacked encodings of speciesIds and eventId into the readers and check that both produce the same arrays, appended after any existing contents.